The VehicleBase script is hard to read in several places because local variables and one parameter have cryptic single-letter or abbreviated names: t, j, p, d, jm, and a local called torque that actually holds an upward force. The addStunt parameter lastStuntObj is almost the same as the field lastStuntObject, which makes the repeat-stunt check easy to misread. There is also a redundant this.transform.transform in the tilt checks. I want these names to say what they hold, with no change at all to vehicle behaviour. Whoever maintains the physics and stunt code next should be able to follow it without tracing each variable.

This is a readability pass over VehicleBase, not a behaviour change. Today Awake creates a GameObject named t, labels it "cameraTrigger", and takes its transform as cameraTarget. The loop over WheelJoint2D components uses j to pick out the joints whose connected body is named "frontWheel" or "rearWheel". The salto effect code stores a StartParticles component in p. The endless-drive snap builds a Vector3 called t and tweens to it. The distance-joint toggle copies each array element into j only to set enabled. The lift after landing on top puts mass times gravityScale times 200 into a variable called torque, even though it goes to AddForce as a vertical Vector2. setCenterOffMass mirrors the x offset with d. setMotorSpeed reuses jm for both wheel motors.

The worst case is addStunt. Its parameter lastStuntObj and the field lastStuntObject differ only by a suffix. That makes the guard that blocks the same object from counting twice within 0.1 seconds hard to read correctly. I'll rename the parameter to stuntObject, so the condition reads as "the incoming object equals the last one and enough time has passed, or it is a different object". The later assignment to lastStuntObject stays as it is. The parameter name is not part of how callers bind arguments unless someone uses named arguments. I should grep for "lastStuntObj:" to be sure no caller does.

For the other renames I'm choosing names that describe what each value is, not what type it has. cameraTargetObject pairs with the existing cameraTarget field. joint replaces j in the wheel loop. particles replaces p. targetPos replaces t. flip describes the plus or minus one multiplier. motor replaces jm. For torque I'm using liftForce, because the value goes through AddForce and calling it torque is misleading. In the distance-joint loop I'll drop the temporary and set distanceJoint2DList[i].enabled directly. That is equivalent because the array holds component references, so nothing is copied.

The double transform in the fall-down checks goes away. Transform.transform returns the same component, so this.transform.rotation is identical in value and just clearer. I'm deliberately leaving everything else alone. That includes the spelling of curve.traget, the setCenterOffMass method name, and the direction string comparisons. Renaming a public method or a field on another class would spread into other files and serialized data. That is a separate, riskier change.

One place needs care: JointMotor2D is a struct. In setMotorSpeed the pattern of read, modify, then assign back must survive the rename exactly. If the assignment back to frontWheelJoint.motor or rearWheelJoint.motor got dropped, the motor speed would silently never apply. The same goes for the renamed motor variable being reused for the rear joint after the front. I also have to make sure none of the new local names clashes with a field of the same name in this class. That would compile but quietly shadow the field. targetPos, flip, motor, particles and liftForce all need a quick search against the field list.

No automated test exists for this kind of change, so I'll confirm it two ways. First, the project should compile cleanly. Second, a quick play session should show the same results as before. The camera target should follow the vehicle. Both wheels should drive under the motor. Mirroring with direction "left" should flip the centre of mass. The vehicle should still tip into fallingDown past the same angle thresholds. Repeat stunts on one object within 0.1 seconds should still be ignored, while stunts on different objects should still chain stars as before.